Some tests in JobTests block on async work by reading `.Result` or calling `.Wait()`. This can deadlock under a synchronization context, and it wraps failures in AggregateException, which hides the real error and makes broken tests hard to read. The tests should wait for async results without these blocking calls, so they stay reliable and their failures point at the true cause.

Two spots here block on tasks. The user-data test reads `userData.GetUserDataAsync().Result!.id`. The notification-tap test calls `app.Phone.Run(() => local.ShowNotification(...))`. That returns a task whose result is itself a task, and the test takes `.Result.Wait()` on it. Both can wrap exceptions in AggregateException, and `.Wait()` inside a test can deadlock if the phone runner marshals work onto a context the test thread is holding.

In the notification test I make the method `async Task` and replace the blocking chain with `await await`. The outer await gets the inner task that `Run` produces, and the inner await waits for the notification to actually be shown. Leaving out one await would let the test move on to `open` before the shade updates. The user-data assertion sits in a test I keep synchronous for now, so there I use `GetAwaiter().GetResult()`, which at least rethrows the original exception. The other blocking calls in this file and nearby test files probably need the same look. The tests themselves should still assert the same login screen and the same non-archived state.